The outline item class is hard to read and maintain because the members it uses are named after nothing they do. Its internal accessor for its own dictionary is called UncheckNode. Reading a string or integer entry goes through CleanTemplate and PublishAssistant. Converting an array to doubles is HideContext. A colour's components are TestActivity. A destination's backing array is also reached through UncheckNode. The code should say what it means: the outline dictionary, string and integer lookups by key, double-array conversion, colour components and the destination's array. How outlines read and write /Title, /C, /F, /Dest and /Count must not change.

The outline item wraps a PdfCosDictionary. Its getters and setters go through helpers whose names say nothing about their job. Title reads /Title with a null default through CleanTemplate. The style flags and Count read /F and /Count with a zero default through PublishAssistant. The colour getter checks that /C has exactly three entries, converts it with HideContext, and scales each component by the byte maximum plus 0.5 before truncating. The colour setter builds a PdfCosArray from TestActivity. The outline's own dictionary is exposed as UncheckNode, and so is a destination's array. The same name therefore means two different things on two types, and that makes the parent link and the /Dest assignment misleading to read.

I want every call site in this class to use descriptive names. The outline's accessor becomes OutlineDictionary, because the collection uses it to wire /Prev, /Next, /First and /Last. The dictionary helpers become GetKeyValueAsString and GetKeyValueAsInteger. The array conversion becomes ToDoubleArray, colour components become Components, and the destination's array becomes CosArray. These helpers live on shared types, so the annotation and font classes switch to the same names at the same time. I rename rather than add wrapper aliases, because aliases would leave two names for one thing. Most of these members are internal, but PdfRgbColor.Components may be public, and that needs a check before I decide whether any old name has to stay.

This is a pure rename, so the logic stays exactly as it is. The null default for a missing /Title stays. The zero defaults for /F and /Count stay. The fallback of /F values above 3 to 0 stays, and negative values are still cast as they are. Colour rounding and the three-element check are unchanged. Setting a destination still removes the action.

Other work follows from this. The outline collection, and probably other callers of UncheckNode, CleanTemplate, PublishAssistant, HideContext and TestActivity, must move to the new names or the build breaks. The definitions on PdfCosDictionary, PdfCosArray, the colour and destination types need renaming too. Tests should pin the observable behaviour: a missing /Title gives null, a missing /Count gives 0, /C of 0.5 components round-trips to byte 128, and assigning a destination writes its array to /Dest and clears /A.